When a partial date (day plus weekday, with no month or no year) is completed, the search for a matching weekday can return a date whose day of month differs from the requested one, e.g. for day 31 or February 29. The completed date should keep the requested day.

When the weekday does not match, the code searches forward from dt. In the _hasMonth branch it repeatedly calls dt.AddYears(1). Otherwise it repeatedly calls dt.AddMonths(1), up to 12 months with a year or 480 without. Each step builds on the previous result. Because AddMonths and AddYears clamp to the last valid day, a 31st becomes the 28th, 29th or 30th in a short month, and February 29 becomes the 28th in a non-leap year. After that the loop keeps stepping from the clamped value, so the original day is lost for good. The loop can then stop on a date that has the right weekday but the wrong day.

I will compute each candidate from the starting date as start.AddYears(i) or start.AddMonths(i). I will accept a candidate only if its Day equals start.Day, so clamped months and years are skipped and the step count stays the same. If no candidate fits, dt ends as the last accepted date, or start if none was accepted. Tests should cover day 31 with a weekday and no month, and February 29 with a weekday and no year.